Several methods in the GSI command interface store a computed value in a local variable only to return it on the next line. This adds noise without aiding readability. Tidy these so each method returns its result directly, with identical behaviour.

In CreateResponse, a CMessage is built from reply.ToGSI(_format) and String.Empty and held in a local before being returned. The distance conversion scales gsiDistanceUnit by 1000.0 and the angle conversion scales convertedAngle by 100000.0. Each then rounds with MidpointRounding.AwayFromZero, casts to int, stores the result in a throwaway local and returns it. None of these locals is reused, logged or inspected, so they are pure redundancy. The same pattern shows up in sibling code such as Ping, Connect, Integer and Real, and those get the same treatment.

I'll return each expression directly. The rounding mode, the cast, the scale factors and the arguments stay exactly as they are. That keeps the change purely cosmetic. I'm not touching the unit switch logic or the rounding choice.

Existing tests on the distance and angle conversions should keep passing unchanged. A check at a midpoint value is worth having, to confirm that away-from-zero rounding is still applied before the int cast.